The network client controller has accumulated dead code that triggers compiler warnings and makes the login and mask-configuration paths harder to read. Several local variables are assigned but never used, one branch casts an object just to read a property already reachable without the cast, and some comments only restate that a `break` leaves the while loop. I want this class cleaned up so it builds without these "assigned but never used" warnings and reads plainly. Login, download and menu-configuration behaviour must stay exactly as it is today. This is housekeeping only.

The controller has several leftovers. In `CollectLoginData`, `configCount` starts at zero and is later set from `loginInformation.Configurations.Count`, but nothing reads it. In the download-finishing method, `currentPath` is computed from `Path.GetDirectoryName` over the entry assembly's `CodeBase` and then never used. In the mask-config loading branch, `menuStructure` is cast from `screenStructure` and ignored, because the code goes on working with `screenStructure` directly. In the write branch, `screenStructureMenu` is cast only to pass `MaskPresentationConfig` to `VB6WriteMenuMaskPresentationConfig`. The while-loop comments ("break while-Schleife", "ENDE while-Schleife") repeat what the `break` statements already make obvious.

The fix is to delete the unused locals and comments and to pass `screenStructure.MaskPresentationConfig` straight to `VB6WriteMenuMaskPresentationConfig`. The `else` branch and the load branch already read that property on `screenStructure` without a cast, so the base type exposes it. I still need to check that `ScreenStructureMenu` does not hide `MaskPresentationConfig` with its own `new` member. If it did, going through the base reference would read a different value, and the cast would have to stay. I keep the `is ScreenStructureMenu` check itself, because it still chooses between the menu writer and the mask writer.

Removing the two dead assignments also removes their side effects. This is the one real behaviour point. Without `configCount`, `Configurations` is no longer dereferenced at that spot, so a null `Configurations` would no longer fail there. It would probably fail later, where the configurations are actually used. Without `currentPath`, the `GetEntryAssembly().CodeBase` call is gone, and that call could throw when there is no entry assembly, for example under some test runners or hosts. Neither value was ever used, so normal paths behave the same and only these odd failure points go away. I leave the surrounding `catch (Exception) { throw; }` alone, since changing it goes beyond removing unused code.

No other code has to change; the removed names were local. To verify, the project should build without the "assigned but never used" warnings for these variables. A test should confirm that saving a menu screen's presentation config still passes the same `MaskPresentationConfig` object to the menu writer, and that a non-menu screen still goes to `VB6WriteMaskPresentationConfig`. The login loop should still exit on success, on cancel, and on a failed automatic (non-manual) login.